The `ShowTool` method on the map pane takes a boolean named `roundTool` that chooses between the radius selection counter and the rectangular-bounds counter. "Round" is vague and does not match the UI, which calls these the radius tool and the bounds tool. Anyone reading a call site has to look for the explanatory comment to know what `true` means. The parameter should be renamed so that its name says it selects the radius version. Every named-argument caller, and the comment that explains it, should use the new name.

In the form's constructor, the radius and bounds toolbar buttons call `mapPane.ShowTool(button.Down, roundTool: ...)`, passing true for the radius button and false for the bounds button. The Ctrl+Shift+R and Ctrl+Shift+B shortcuts do the same thing after toggling the button's `Down` state. Next to the button wiring there is a comment explaining that `roundTool` picks the shape, true for radius and false for rectangular bounds. That comment only exists because the name does not say this on its own.

I'm renaming the parameter to `isRadiusTool`. It reads as a boolean, and it uses the same word as `barSelectionToolRadius`, so `isRadiusTool: true` next to the radius button is plainly right. I considered replacing the boolean with an enum for the tool shape, which would be clearer still. I'm not doing that because it is a larger change, and every caller already uses the named argument, so a rename is enough here. The parameter name lives on `ShowTool` in the map control, so that declaration has to change too. Any other callers that pass it by name, probably elsewhere in the project, will fail to compile until they are updated. Callers that pass it by position are unaffected. I'll also reword the comment to use the new name rather than delete it.

Runtime behaviour stays the same: both button handlers and both shortcuts pass the same values as before. Compiling the project confirms that no named-argument caller was missed. Beyond that, a check that the radius button still shows the radius counter and the bounds button shows the rectangular one is enough.